The codebase carries several small internal types that nothing seems to use. In this file they are a generic interner, a tagged value struct, and an UnknownRecord raw-payload record with id 660. They add noise to the source, make navigation and review harder, and suggest behaviour the library doesn't actually have. These dead types should be cleaned out so the remaining code reflects what is really in use. No caller-visible behaviour should change.

In this file, Interner<T> stores values in a Dictionary<T, T> and returns the first equal instance it saw. TaggedValue3<T> pairs a value with an optional string tag and exposes GetValue() and Tag. UnknownRecord derives from RawPayloadRecord, passes its BinaryRecordReader to the base, and reports record id 660 from GetRecordId(). As far as I can tell, none of them is referenced. The same cleanup covers other files, which hold similar placeholder records (ids 164, 278, 595), CoordinateScale, SizeAttribute, KeyedItemCollection3, TokenEntry and a built-in property table. I'll delete these types outright rather than mark them obsolete or keep them "just in case". They are internal, so nothing outside the assembly can depend on them, and leaving them in costs reading time for no gain.

The edge cases are indirect references. UnknownRecord's record id could matter if a record factory maps 660 to it by type or through reflection. SizeAttribute could be looked up by attribute type. Generic types could be named in reflection strings. Before removing each one, I still need to search for those routes, not only for direct uses. FunctionDescriptors and the registration class next to them stay as they are. For tests, the project must still build, and reading and writing sample workbooks should produce the same output as before. That includes files that contain a record 660, so those still parse the same way, whether through the generic raw path or through whatever mapping is in place.